Several items in the main form's G17 menu group still carry vague "Dosomething…" names, and so do their click handlers. These items open the issue/release-notes editor, the .chm help file, the test-data clearing routine, the operation log, the version dialog and the user page (menu) administration. The names say nothing about what each item does, which makes the designer code and the handlers hard to read and easy to mix up. Please give these six items and their handlers names that describe their purpose. Menu behaviour must stay exactly the same.

Today the designer file declares, builds and wires six menu items under menuGroup17: DosomethingIssueAddItem, DosomethingHelpDocItem, DosomethingDeleteTestItem, DosomethingOpLogItem, DosomethingPowerItem and DosomethingUserPageItem. Their Click events go to handlers with matching vague names in the form's code file. The doc comments on those handlers already say what they do. DosomethingIssueAdd opens the release notes editor modally. DosomethingHelpDoc opens the .chm help file through the shell. DosomethingDeleteTest clears order detail and order detail BOM data. DosomethingPower opens the version dialog. DosomethingUserPage opens menu administration as a tab. DosomethingOpLog has no comment, but it clearly opens the operation log. The only problem is naming: the identifiers hide the purpose that the comments spell out.

I'll rename within the naming style the file already uses for the nearby goods-load items, where an XxxItem field has its Click wired to OpenXxx. That gives IssueAddItem → OpenIssueAdd, HelpFileItem → OpenHelpFile, OperationLogItem → OpenOperationLog, VersionManageItem → OpenVersionManage and UserPageManageItem → OpenUserPageManage. The data-clearing item doesn't open anything, so it becomes ClearTestDataItem → ClearTestData. DosomethingPower becomes a version-management name because the handler's own comment says it opens the version dialog, and "Power" doesn't describe that. I'm leaving the other Dosomething items (OrderAck and the PO ones) for a separate pass so this one stays small and easy to review.

Every place a field name appears has to change together, or the project won't compile. That means the construction in InitializeComponent, the menuGroup17 DropDownItems array, the per-item property blocks and their comment headers, the Click subscriptions, and the private field declarations at the bottom. On the code side, each handler's method name changes. The comment on the user-page handler refers to DosomethingPower by name, so it needs updating to OpenVersionManage. The handler bodies stay as they are, including the admin checks and the missing try/catch in the version and user-page handlers. The order of items in the DropDownItems array also stays the same, so menu order doesn't move.

The Name strings need care. If any code looks up menu items by their Name, for example to apply page rights or to restore the menu layout, a changed Name would quietly break that lookup. So I need to search for the old strings before deciding which Name values to update. The Text values are still the old placeholder strings. They are probably replaced at runtime, but that also needs a look. I'm not changing them here.

Other code may also reference these members: reflection by method name, other partial class files, or resources keyed on the field names. The compiler will catch direct references but not string-based ones. So I'll grep the solution for each old identifier and each old Name literal before finishing.

There is no logic change to test. A build must succeed. A quick manual or UI-automation check should confirm that each of the six items still shows in G17 in the same position. Clicking each one should reach the same dialog, tab or action as before: the release notes editor, the help file, the data clear with its admin gating, the operation log, the version dialog and menu administration. If any rights code keys on item names, a test should also confirm that the rights still apply to the renamed items.